The code still refers to types through the old `Model.` namespace prefix, for example `Model.TypeDefinition.IVariableDefinition`, even though the types now live under `MiriRa`. These references should resolve against the `MiriRa` namespaces so the project builds consistently and the old namespace can be retired. Behaviour should stay exactly the same.

In this file the `inputVariableAssignments` and `outputVariableAssignments` fields and their public `InputVariableAssignments` and `OutputVariableAssignments` properties are typed as dictionaries keyed by `Model.TypeDefinition.IVariableDefinition`. The same interface is now referenced as `MiriRa.TypeDefinition.IVariableDefinition` in neighbouring code, such as the refactoring helper's `findParameterUsage` and the member lookup cast. That means this dictionary key type has to follow, or callers will probably hit mismatches or unresolved names once the `Model` namespace goes away. The fix is to fully qualify the key type with `MiriRa.` and leave it otherwise unchanged.

I considered adding a `using MiriRa.TypeDefinition;` and dropping the qualifier. I'm keeping the explicit prefix because the file probably qualifies it on purpose to avoid ambiguity with other `IVariableDefinition` or `TypeDefinition` names in `MiriRa.Process`. The getters and setters stay as they are. Other `Model.`-qualified references across the project still need a sweep. A build, plus tests that set and read both assignment dictionaries, should confirm nothing changed.